Every purchase in the shop (the four Blockbreak upgrade tiers and each player icon) charges the player through a call named Addlockets, passing the positive price. Anyone reading the shop code reasonably takes that as crediting lockets on a purchase. Whether the balance really goes down is left entirely to how that method treats its argument. We want each purchase to go through an operation whose name clearly means deducting the price, so that buying anything plainly costs lockets. Earning and spending should also not share one ambiguous call.

Today each purchase branch in Shop follows the same pattern. It checks `_gamemanager.Lockets >= price` (the icon paths show this check explicitly), marks the item owned or upgraded, and calls `_gamemanager.Addlockets(price)` with the raw positive price, saving to PlayerPrefs before that call on the icon paths and after it on the upgrade tiers. This holds for `BlockbreakUpPrice[0..3]` in the upgrade tiers and for `PLayerIconPrice[0]` and `[5]` through `[17]` across the icon handlers. The comments around those calls already admit the problem: they say the currency change "comes from that call" and that "how the balance changes is decided inside that method." Nothing at the call site says the player pays.

The cause is a naming and intent issue. A single method name serves a spending purpose while reading as an earning one. One option the code itself suggests is to keep Addlockets and pass a negated price. I'm not taking that route. It would put a sign convention on roughly twenty call sites spread across several partial Shop files, and a single missed minus sign would silently hand out currency instead of charging it. A dedicated `SpendLockets` that takes the positive price keeps the callers unchanged in shape and puts the subtraction in one place.

This has to land in every Shop partial at once: the Blockbreak upgrades, icon 1, icons 6–9, icons 10–13, icons 14–17 and icon 18, including the comments and the BuyIcon18 summary that name the old call. GameManager needs the new method. It probably subtracts the amount from Lockets and persists it, but that still needs checking against how Addlockets currently stores the balance. I also need to look at Addlockets' other callers, probably reward or pickup code. They should keep crediting, so Addlockets stays for that purpose rather than being removed.

A test should buy an unowned icon with a balance at least equal to its price and confirm that Lockets drops by exactly that price. It should also re-select an already-owned icon and confirm no charge. For the upgrades, each tier should deduct its own `BlockbreakUpPrice` entry, and the label should move to the next tier's price or "MAX" after the fourth. A balance exactly equal to the price should still allow the purchase, since the check is `>=`.